Several game tests need to leave a running game through the pause menu's QUIT entry and wait for the Press Start screen. Today one test spells out that button sequence inline. Tests for restarts, saved answers and the falling leaves need the same reliable step, wherever the pause menu cursor happens to be.

One existing test quits by tapping DPadDown twice and then A right after EnterGame. That only works because entering the game opens the pause menu with the first line selected. One new score test quits after answering a question, once StartAnswering has closed the menu. The weather test quits straight after EnterGame. Copying the sequence into each test is fragile, so I'm putting a helper on GameRun next to StartAnswering. It opens the menu with Start only when IsPauseMenuEnabled is false. It then sets mPauseMenu.mCurrentPauseMenuLineSelected to 0, so the two downs land on QUIT whatever the cursor was left at.

The helper then taps A and runs until GetGameState reports GAMESTATE_PRESS_START_SCREEN and IsFadingFromBlack is false. A test that checks state after quitting won't race the fade. The existing exit test switches to the helper. The weather test should pin down that the leaves particle system is gone after quitting. The restart tests should check that saved answers load back.